Several error handlers and helpers in the module config code copy values into single-use local variables, such as the exception message or a parsed length, before using them once. This adds noise to already long methods. Tidy these spots so each value is used directly, with no change in behaviour or in the error text shown.

In the page-fill code, the register max size goes through int.Parse into iLength and is then assigned to cellType.MaxLength. The catch blocks in ShowModuleFeatureConfigItems and GetEnumValueFromEnumText copy ex.Message into sError only to concatenate it into the ShowError text. None of these locals is read again, so they can be inlined. The same pattern shows up in the main form's catch blocks and in StdOut, which stores Console.Error in a local writer, and I am cleaning those up too.

Inlining keeps the order of evaluation. int.Parse still throws on a non-numeric size before anything is assigned, so the catch still ends the page fill at that row, as the existing comment says. The message prefixes stay character for character, so the user-visible errors do not change. A test should feed a non-numeric RegisterMaxSize and check that the same error text comes through ShowError and that filling stops at that row.